When player assemblies are loaded, reaching the "тренер" (trainer) entry stops the whole scan, so every player found after it is silently dropped from the game. The trainer should be skipped on its own and every other player should still load.

Both loading loops work the same way. Each one loads an assembly, works out the type name from the file name, and then runs `if (name == "тренер") break;` before calling `GetType` and `Activator.CreateInstance`. The `break` ends the loop entirely, so the trainer entry acts as a cut-off. Which players get lost probably depends on the order the entries are listed in. Changing `break` to `continue` in both places skips only that one entry. In the first loop the trainer iteration then never reaches `isCompile = true`, and in the second it never looks up `ai`. I could move the name check before `LoadFile` so the trainer assembly is never loaded, but that is a bigger rearrangement than the bug needs. I'll leave it alone for now.

Once the trainer is skipped correctly, the pool can end up with just one player. So `gameRound` needs an `aktiv` of 1 for a pool of one. It also needs to bump `countRound` only for jettons it actually activates, and the champion OK button needs its own handler that hides it. Tests should check three things. A one-player pool starts a round with a single active jetton and one body. Every jetton's `countRound` matches the round count. Clicking the champion button hides it.